Ending a remote session in the UI tests is written out inline: click the window's close button, wait for the host to see the viewer disconnect, then wait for the session window to go away. It should be one short, shared step that a test calls by name, so the tests stay readable and behave the same way.

Today this test ends its first session by hand. It hooks a ManualResetEventSlim to host.ViewerDisconnected and clicks the CloseButton outlet on the main thread. It then asserts that the event fires within 20 seconds and waits for SessionWindow("HOST-A") to become null. The same sequence probably shows up in other tests, and it hides what the test is about, which is a restart that signs in with the saved password. Other test files are also being tidied: a preferences test is merged with the blanking test, and a one-use CryptoV6 helper is folded into its only caller. So I want this close-and-confirm sequence kept in one place.

I'll replace the inline block with a call to CloseSession(window, host, "HOST-A"). That helper takes the controller, the host and the hostname, so it can click the button, wait on the disconnect and wait for the window to close. I still need to check that it exists in the shared test base with exactly these steps and the 20-second limit. The helper has to keep both waits. Checking only that the window is gone would let the next session start while the host still thinks a viewer is attached. The test after the call should pass as it does now.